The form's key handlers compare against raw numbers: 27 for Escape and 13 for Enter. A reader has to know or look up what these mean, and some comments exist only to explain them. The same pattern recurs in other forms. The checks should state which key they mean, with the Escape and Enter behaviour unchanged.

FechamentoPedidoCliente_KeyDown checks e.KeyValue.Equals(27) for Escape. If txbCodigo has text it calls limpaTela, and otherwise it calls Close. FechamentoPedidoCliente_KeyPress checks e.KeyChar == (char)13 and marks Enter as handled. The logic is correct. The problem is readability: the numbers carry no meaning, and the comment has to say "Esc (27)".

I'll compare e.KeyCode against Keys.Escape, and KeyChar against (char)Keys.Enter. The handlers in other forms already use Keys members, for example Keys.Return. Keys.Enter is 13, so the cast gives carriage return, and KeyPress behaves as before. Keys.Escape is 27. KeyCode drops the modifier bits, and KeyValue is also the key code without modifiers, so a modifier held with Escape is handled exactly as before. I considered comparing KeyChar with '\r'. I chose the Keys cast so the code reads the same as the KeyDown side. The comment drops the number. The other forms get the same substitution so the code base stays consistent.

A test should confirm two things. Escape with a code present clears the screen, and Escape with no code closes the form. Enter should still be marked handled in KeyPress.